Mounted custom mobiles misbehave across saves and dismounts. Reloading can leave a stale mount item behind, dropping an item on a mobile with no KI attached throws, and a dismounted mobile still thinks it has a rider. This needs fixing so mounts stay consistent and the server doesn't crash.

In the version 1 branch of Deserialize, m_ReitItem is overwritten directly with the item read from the stream. If the field already holds a MountItem at that point, probably one created by the constructor, that item is orphaned and left in the world. I'll read into a local first. If the existing item is non-null and differs from the loaded one, I delete it, then assign. Comparing references keeps the same item from deleting itself. OnDragDrop dereferences m_KI without a null check, so any mobile without KI attached throws there. I'll guard it and fall back to base.OnDragDrop.

In the dismount branch, m_ReitItem is internalized but m_Rider stays set. Later logic probably still treats the mobile as ridden. I'll clear m_Rider in that branch too. Tests should cover three things. First, loading a saved mounted mobile leaves exactly one mount item. Second, a drop onto a mobile with a null KI doesn't throw. Third, after dismounting, Rider is null.